The UI test suite currently proves only that a wide-flange section added through its form shows up on the I-beam screen. The app also has add-section forms for channels, circular hollow sections, equal angles and rectangular hollow sections, and none of these is checked. A mistake in any of those forms, such as a missing field, the wrong save button or the new name not being selected in that screen's spinner, would go unnoticed. The test should cover adding a section through every form, confirm each one is listed and selected on its own screen, and still check that the I-beam screen uses the new values.

At present WideFlangeAddedWithTheFormIsListed follows a single path. It taps iBeams_img, opens menu_add_section and types W8x31 along with realistic dimensions into the add_shape_* fields. It then taps add_section_save, asserts that no dialog appears, checks that ibeam_spin selects W8x31, and reads edBf to confirm it shows a 203 mm flange width. The other section screens never pass through this flow, so their form wiring is not exercised.

I plan to turn the test into a table of tuples. Each tuple holds the screen's image id, the spinner that lists its sections, the save button id, and the ordered field ids, with the name field first. The ids differ between screens: channels and RHS both use add_button and section_name, the angle form saves with btn_save_equal_angle_sec even though its fields are named edt_unequal_angle_*, and CHS has three fields while RHS has four. I will take these ids from the existing layouts instead of assuming one pattern fits all. Every form gets the name "S" plus its image id, which keeps the names distinct, and "10" for each numeric field. That avoids working out realistic values for every shape, though 10 might be rejected by some validation rule, for example a wall thickness that must be smaller than the diameter. I need to check that this value passes on every form. The loop calls Back after each screen so the next image tap starts from the main screen, which probably means Back returns there.

Per form, the test should confirm two things: no dialog appears, and that screen's spinner has the new name selected. Once the loop finishes, I go back to iBeams_img and assert that edBf reads "Flange width, bf = 10 mm". This keeps the original check that a saved section feeds into the displayed properties, and it only works if the I-beam spinner still has the added section selected when the screen is opened again. The test name changes to reflect the wider coverage.